When a vendor adjustment is created from the auto-recon E2 details popup, it is tied to the general vendor loaded in the data service. It should belong to the RSR vendor that the search loaded for the auto-recon or daily activity screen. Otherwise adjustments can land on the wrong vendor record.

CreateVendorAdj in ARFE2PopupPresenter currently reads Me.DataService.Vendor as a cVendor and builds a cVendorAdjustment from its ID. The description comes from CurrentD4's ARFFileName and DisplayRecSeqNr, for example "Created from A.txt D4 Seq Nr 7". The auto-recon screens and their popups are opened on the RSR window the search loads, and the files and D4 lines hang off DataService.VendorRSR. So the adjustment should take its ID from that RSR vendor. The plain Vendor may be empty here, or may be a different record.

The fix is to read DataService.VendorRSR as a cRSRVendor and use its ID. The description stays the same, and I update the comment to say the RSR vendor is required. I should check whether other presenters in this module, probably the file adjustment popup, also read DataService.Vendor. A test should load RSR vendor 10001, open the E2 popup on a D4 line, create an adjustment, and assert that its vendor ID equals DataService.VendorRSR.ID.